The method that applies a skill points template to the start point and the point transforms is hard to read. The local array is named `points2`, and the template is looked up a second time to read its start point. Please clean this up so the copy logic reads clearly, without changing what it does.

Right now the method looks up `skillPointsTemplate` from `this.templates[(int)template]` and stores its `points` in a local called `points2`. It then indexes `this.templates[(int)template]` again to copy the start point's local position. Next to the `points` parameter, the name `points2` says nothing about which array is the source and which is the target. The second lookup repeats work and hides that both values come from the same template. I'll rename the local to `template_points` and read `startPoint` through `skillPointsTemplate`.

Behaviour is unchanged. Both expressions refer to the same array element, and the loop still runs to `points.Length` and copies only `localPosition`. The existing edge case also stays: a template with fewer points than the target array will still throw. I'm only renaming a local and reusing `skillPointsTemplate`, so no other code needs to change. A test could apply each template value and check that the start point and every target point end up at the template's local positions.